The style-building code for the web GridEX is very hard to follow. Call sites use names whose meaning is unclear. The header-style equality test is a bare `d(...)`. Merging the selected-row format style is `style.a(a().a(), false)`. Its border width is read through a `a().a().a()` chain. The hierarchical row header style is built through `JNSBX`. Nobody reading the selected-item, preview-row, group-row or hierarchical-header sections can tell what is being merged, compared or constructed. I want these spots to say plainly what they do, with the rendered output left exactly as it is today, so the code can be maintained safely.

The code builds CSS for several row kinds. For the selected item, it takes the row format style and merges another format style into it with a `false` flag. It then copies that style's `BorderWidth` across, but only when `bw.IsEmpty` is false. The same merge happens for the selected state of the alternate style, the preview row and the group row. Earlier, while walking `stylesStack`, it compares each `StyleOwner.FormatStyle` with `headerStyle` to reuse an existing CSS class. In both hierarchical-header branches it builds a header-style object from a back colour, `this.Grid.Hierarchical` and `this.Grid.Indent`.

The problem is not behaviour but legibility. `d`, `a(...)` and `a().a().a()` say nothing about intent. A reader has to trace each accessor to learn that the merged style is the grid's selected format style, and that `d` is an equality check. `JNSBX` hides that the object is the hierarchical row header style. That class already exists under a readable name as `HierarchicalRowHeaderStyle`.

My plan is to call the operations by meaningful names: `IsEqualTo` for the comparison and `MergeWithEx` for the merge. I will reach the selected style directly as `this.Grid.SelectedFormatStyle` instead of through the accessor chain. I will construct `HierarchicalRowHeaderStyle` by name. I could cache the chain in a well-named local, or add comments, but that would leave the opaque calls in place and every other caller would still need the same decoding. Naming the members themselves fixes it once. Going through `this.Grid`, which the file already uses for `GroupIndent`, `Hierarchical` and `Indent`, is consistent with the rest of the code.

The real risk is equivalence, and I need to check it before relying on it. First, `a().a()`, the merge argument, and `a().a().a()`, the border-width source, have to resolve to the same object as `this.Grid.SelectedFormatStyle`. If either is a copy, or a resolved style that takes parent tables into account, rendering would change subtly. Second, `MergeWithEx` and `IsEqualTo` must be the same members as the old `a(style, bool)` and `d(style)` overloads, not look-alikes with different rules. Third, the empty-border-width guard keeps the same condition in both the selected-item and group-row branches. That matters because an empty `BorderWidth` must still fall through to whatever the merged style already carries.

Other code has to move with this. `HierarchicalRowHeaderStyle` becomes a `partial` class deriving from `JNSI` instead of `InternalStyleBase`. Its `RenderHierarchicalExpandButton`, `RenderHierarchicalHeader` and related render methods leave that declaration, probably into another part of the partial class. Any remaining `JNSBX` references elsewhere in the project need the same update. I also need to confirm that the constructor signature (back colour, hierarchical flag, indent) matches what both header branches pass.

A test should render a grid with a selected-row format style that sets a non-empty border width. It should check that the emitted classes for the selected row, alternate selected row, selected preview row and selected group row match what they were before. A second case should leave the border width empty and confirm the base style's border survives. Another should check that identical header styles still share one CSS class index through the equality path. A hierarchical grid, with and without the header back-colour entry present, should produce the same header background colour and indent width.